The shape updater code still imports the old Talretec namespaces and uses the TalretecParameterSet type. The supporting libraries now ship these under the Hnc names, so this code no longer matches them and has to follow the rename to build against them.

This updater imports Talretec.Controls.Command, Input, Updater and Widgets, along with Talretec.Words.UI, Talretec.Graph.Display and TalretecParameterSetModule. It aliases HwordDefine to Talretec.Words.UI.HwordDefine. Its update path holds the result of proxy.GetParameterSet(ParameterType.GraphNodes, -1, -1) in a TalretecParameterSet before it checks item 557. The referenced libraries now use the Hnc prefix, so these names have to move to Hnc. The ParameterType value, the two -1 arguments, the ItemExist(557) check and the GetInt(557) call stay exactly as they are. This is a rename only.

A blanket alias or shim that maps the old names to the new ones would leave the stale prefix spread across the project. Renaming each using directive and the one type reference keeps things consistent with the sibling updaters, which get the same edit, including any Talretec.Resource and Talretec.Controls.AttrType imports. Files without the parameter-set module only need their namespace lines changed. A full build is the real test. Afterwards I still need a search for leftover Talretec identifiers in the files not yet touched.